The payment tracker difference report no longer builds against the updated core library. The difference checks on the diff collection now hand back their amounts as output parameters. The numeric helpers for zero checks and double comparisons live on a static math class rather than on doubles. The difference type names have also changed. This file still uses the old forms. The report must compile again and produce the same output as before: the same totals, other-changes rows, deleted-deferred-payment rows, and quantity-change signs. Users depend on the printed totals being right.

Right now this report code calls HasPermitOrFeeDifference, HasDeductibleDifference, HasSalvageDifference, HasSettlementFactorDifference, HasAdvancePayments and HasACVPayments with a ref double. It tests quantity changes with extension-style qtyDiff.IsZero() and qtyDiff.CompareDoubles(0.0d). It filters one listing loop on PTDiffType.Deferred. Sibling report files are moving to the renamed members: PTDiffType.Added, Removed, Modified, DeletedRCBpaid and DirectReplacement, plus TextAlign.Left and similar. So the core types have probably been reshaped, and this file has to follow.

For the Has* calls, I plan to change ref to out at every call site. The shared flag check initialises checkDouble to 0.00d and then chains the calls with ||, so short-circuiting may leave later calls unrun. With out, that is fine because nobody reads checkDouble afterwards. The other-changes section is the part that needs care. It reuses one tempDouble across the calls and updates otherTotals after each if block, whether or not the row printed. The comments there warn about the "by-ref tempDouble update issue". With ref, a method that returned false could leave the previous value in tempDouble, and the running total would then count it twice. With out, each method has to assign before it returns. I still need to check what each implementation writes on the false path, ideally 0. If one writes a non-zero figure, otherTotals would shift even when no row prints. That ordering is why the accumulation has to stay right after each call, before the next one overwrites the variable.

The loop over diffs that currently matches PTDiffType.Deferred belongs to the section for line items deleted from the payment. The sibling file renames DEFERRED_PAY_DEL to DeletedRCBpaid and pairs it with RS.PTD_DEF_PAY_DEL and diffs.DeletedRCBPaid. So I take this loop to mean deleted items that had RCB paid, and I match on PTDiffType.DeletedRCBpaid. Keeping a value named Deferred would probably either fail to compile or pick up the wrong items. HasDeferredItems in the flag check stays as it is. Before settling, I should confirm which enum value its callers and the collection population use for these items. That confirms this loop and that method agree on the item set.

For the quantity column, I plan to call SysMath.IsZero(qtyDiff) and SysMath.CompareDoubles(qtyDiff, 0.0d). The behaviour should stay the same. A zero change prints a centred "-" and returns early, and only a strictly positive change gets a "+" PreSymbol, because negatives already carry their sign. I considered keeping the extension forms by adding local wrappers. I decided against it, since the sibling files are plainly moving to the library's new surface, and wrappers would keep two spellings alive. The tolerance inside SysMath is its own; I should check it matches what the extensions used, so near-zero quantities still print "-".

Other files in the same library need the same kind of update: the renamed AvailableEnum.ReceiptARCIncludesAllACV, TokenType.Label, ReportGenerationTypeEnum.PDFMapping, and the IItemDoc alias. I'll leave those to their own files and make sure this one builds cleanly against the new types.

A test should build a diff set that holds permit/fee, settlement factor, deductible, salvage, advance and ACV payment differences, some present and some absent. It should check that otherTotals and the printed rows match the expected figures, especially when one Has* returns false between two that return true. It should check that the deleted-RCB-paid section lists exactly the items of that type. And it should cover quantity changes of zero, positive and negative, confirming the "-", the "+" and the plain negative number.